The squeeze-hole game mode has no end-to-end coverage in the test suite. Nothing checks that characters spawned through a hole group actually land in the wall's holes, that a queued character waits behind a filled hole, that pulling one body makes its neighbours press out, that a character pulled far enough gets stuck, or that a fully pulled character pops out as a puppet and gets replaced by the queued one. I want a test that drives this whole flow through the real frame loop so regressions in the squeeze mode show up.

Right now the test helpers in the Walkers class only cover walking characters. There is a private Animation helper that always builds a four-frame SpriteAnimation, and the prefab builders are private too, so a test for another representation has no way to plug its own prefab into the CharacterManager. The existing WorldHoleTests exercise the world hole but never the squeeze holes.

To test squeeze mode I need the manager's squeezeInstantiator and squeezePuppetInstantiator set to something real. Rather than duplicate the prefab-to-instantiator setup inside the test class, I'll add a public Walkers.Instantiator(name, prefab) that makes the prefab with FrameLoop.MakePrefab, activates it, and wraps it in a GameObject with a PoolInstantiatorComponent and an InstantiatorComponent carrying the prefab and object name. The Animation helper becomes public and gains a frame count defaulting to 4, so existing callers keep four frames while the squeeze animation can have ten. I move it up beside Instantiator rather than leaving a private copy.

The squeeze prefab has to look like the real one: SpriteAnimationPlayer, SqueezeCharacter, SqueezeCharacterAnimations, SqueezeAnimationId and SqueezePressure on the root, a kinematic Anchor child, and a Physics child offset one unit up with a rigidbody without gravity, a circle collider, a zero-distance SpringJoint2D and a vertical SliderJoint2D both connected to the anchor, plus Grabbable. SqueezeInput on the root points both its source and collider object at that Physics child. I build it inactive so nothing wakes before the instantiator owns it.

The scene is a wall with SqueezeHoleGroup and SqueezeHoleGroupPressure, a falling group object, and two holes four units apart, each carrying Slot, SqueezeAnimationId, IntValue, SpriteAnimationPlayer and a SqueezeHole with a wall-to-flat animation. A SqueezeHoleGroupSpawner in InOrder mode with a SpawnCount of 3 and a SpawnGroupTarget pointing at the falling group should, after a few frames, fill both slots and queue the third character as holes[0].nextCharacter, driving the count to zero. Three frames should be enough, but if the spawner staggers work I may need to revisit that.

The tricky part is simulating a player pull without physics fighting the test. The joints would drag the body back, so the pull helper makes the body kinematic and sets both the rigidbody position (through the parent's TransformPoint) and the local position before advancing a frame. A grab also needs a handle with InputHandleGrabState registered in Grabbable.grabbingHandles, probably because pressure only applies while something is grabbed. Pushing hole 0's body down to -0.5 should raise hole 1's spring connectedAnchor above 0.2 through group pressure. Pulling hole 1 to 0 should mark the SqueezeCharacter as out, and to 1 should set characterIsStuck.

Finally pulling hole 0's body to -1 and waiting two frames should pop the character: the hole's IntValue becomes 1, the hole plays the wall-to-flat animation, the popped character's representation type switches to SqueezePuppet, and the queued character now occupies the slot. Those assertions pin the whole lifecycle, and the thresholds are loose enough not to depend on exact spring tuning.